The economy calculation code still casts to double in several places where the values are probably already double. These casts clutter the arithmetic and imply a type conversion that isn't there. Remove them so the intent reads plainly, with identical numeric results.

The yearly specific energy yield, EnergyYieldYearlyInKWhproKWp, is computed from SpezJahresErtrag(projectModel).YearlyValueSI divided by 3600000. There is a (double) cast in front of that expression. The neighbouring lines assign YearlyValueSI divided by 3600000 to PowerFeedInYearly and PowerGeneratedYearly without any cast, so YearlyValueSI is probably already a double. I still need to confirm its declared type. If it were an integer or decimal, dropping the cast would change the type and could even break compilation. The savings loops elsewhere in the economy code have the same redundant casts on ArbeitspreisWaerme, HeatingRodEnergy, ArbeitspreisWaermepumpenStrom and HeatpumpEnergyCoveredBySolar, so I am cleaning those up at the same time.

I am only deleting the casts. I am not introducing locals or helpers. That keeps the change behaviour-neutral and easy to review. A test should pin down that the yearly yield and the heating-rod and heat-pump savings stay bit-for-bit identical for a representative project.